When the host runs a scene from standard input, frames run back to back with no time between them. Replies from the playtest and telemetry servers therefore arrive out of step with the frame count. Also, nothing runs on the first scene until the first command comes in. Frames should take real time, as in the engine, and the first scene should start running as soon as it loads.

Today Program loads the first scene and then blocks on Console.ReadLine, so that scene's first frame never runs until a command arrives. Its start-up work, such as a session script that sends its request to the server, waits on stdin. Frames(n) then calls Host.Frame in a tight loop. A command asking for some frames finishes in almost no wall time, and any HTTP reply lands after those frames have passed, so a script expecting a reply across a given span of frames misses it. I'll run one Host.Frame right after LoadScene, and I'll pace Frames against a Stopwatch.

For pacing, I wait Host.FrameTime*1000 minus the elapsed milliseconds, sleep only if that is positive, then restart the clock. A slow frame then isn't padded further. I keep the clock static so the pacing spans commands, which means a pause between commands already counts toward the next frame's wait. I won't pace Host.Frame itself, because the tests call it directly and poll with their own short sleep in FramesUntil. A test should check that a server reply comes back within a run of frames typed on stdin, and that a scene's start-up request goes out before any command is typed.